The report classes override text properties whose names vary from report to report: ReportDescription, AdditionalInfo, Caption, ReportName, Notes, and others. This makes them hard to maintain and easy to misuse. They should all expose one consistent set of names for the report's category, description and tree-view name.

In this file, the operations-overview report returns its web-page-title string from ReportDescription, an empty string from AdditionalInfo, and its menu report-type description from Caption. Caption is the name shown under the tree view. Other reports put the same values under other names, such as ReportName, Notes, SheetName or ReportTypeName. Sibling reports are moving to a common set: Title, Category, Description and ReportName. I map this file onto that set. The page-title string goes under Category, the empty string under Description, and the tree-view caption under ReportName. The getters and their return values stay as they are.

I rename the properties rather than add aliases. The aim is one vocabulary, and aliases would keep the confusion alive. The base class must declare these abstract members, and I still need to check whether anything elsewhere reads the old names. The existing doc comments now sit on new names, and "Description of the report" above Category probably needs rewording. A test should confirm that each report's Category, Description and ReportName return the same strings as before.